When an error reply arrives without the recover parameter, the unique-error handler throws a KeyNotFoundException instead of returning. A reply that lacks the key should simply count as not recoverable, so that error handling continues normally.

Right now CallUniqueError indexes parseData with REPLY_PARAM_KEY_RECOVER in two places. The first is to log it with Console.WriteLine. The second is to compare it with "1". If a server error reply leaves that key out, the indexer throws KeyNotFoundException before any decision is made. The handler is meant to answer yes or no, so this exception is the wrong outcome. I'll read the value once with TryGetValue into a local. Then both the log line and the comparison use that local. A missing key leaves the value null, so the comparison with "1" is false and Recover stays false. That is the wanted "not recoverable" result, and it needs no extra branch. I prefer this over wrapping the method in try/catch or doing a separate ContainsKey check followed by the indexer.

When the key is missing, the log line prints an empty parameter. That is fine for diagnostics. Values other than "1", including an empty string, still give false as before. Tests should cover three cases: a reply missing the key returns false without throwing, "1" returns true, and "0" returns false.